When the period or interval fields hold a bad value, the warning dialog appears while the graph panel still treats the old input as valid. A repaint during the dialog may draw with invalid settings or fail. Drawing should be off before the user sees the warning.

Right now, when parsing `txtSDate` or `txtEDate` into `dtStart` and `dtEnd` fails, or `txtInterval` fails to parse into `nInterval`, the code shows the warning with `MessageBox.Show` first and only then sets `bDrawOK` to false. `MessageBox.Show` is modal but keeps pumping messages. If the dialog covers `panView`, or the window is moved or uncovered, the panel can get a paint message while the dialog is still open. The paint logic probably checks `bDrawOK`, so at that point it still sees true and may try to draw from half-parsed or default values.

The fix is to clear `bDrawOK` before each dialog in both branches. I prefer this to suppressing painting some other way, such as hiding the panel, because it keeps the existing flag as the single gate. When both inputs are bad, two dialogs appear in turn, and the flag is already false before the first one. The messages and the final `panView.Invalidate()` stay as they are. To check the fix, I enter an invalid date or interval and force a repaint of the panel while the dialog is open. Nothing should be drawn from the bad values, and no exception should be thrown.